Under Mono, grids bound through BindingSource show rows unsorted even though a default sort is set in the designer (e.g. person services by service date). Forms should open with records in the intended order on Mono, as they already do on .NET.

Right now the designer code sets bs.Sort to "service_date" right after DataMember and DataSource, while the component is still between BeginInit and EndInit. On Mono the sort does not take, probably for two reasons. First, Mono's BindingSource seems to apply Sort only once it has a bound list to sort, and at that point it may not have one yet. Second, it matches the column name case-sensitively, so the lowercase name does not match the column, which is probably SERVICE_DATE.

So I'll drop the early assignment and set Sort after bs's EndInit, spelling the column as SERVICE_DATE. I'll add a short comment so the designer or a later edit doesn't quietly move it back. I could sort in code after the data loads instead, but keeping it in InitializeComponent changes the least. The same pattern appears in many other forms: VW_WAR_MAIN, D_LIST_DOCS, the book journals and others. Each one needs the real column casing checked, including multi-column sorts. A test should open the form under Mono and check that rows come back ordered by service date.